When the runtime host starts, it scans its own assembly and installs every class marked as a Harmony patch. That scan also picks up the old boss and Pathfinder patch classes, which the host has just removed as superseded. They end up installed again, so a method such as Player.GetMaxCarryWeight can carry two carry-weight postfixes. Startup should install each current patch class once and leave the superseded classes out. Teardown should still remove exactly what the host installed, and nothing that belongs to the core plug-in.

Startup runs in two steps. First, NeutralizeOriginalBossModule strips the core's listed boss patches and adds prefixes that return false on BossPowerRuntime's upkeep methods; the original Pathfinder patches are probably handled the same way. Then PatchOwnHarmonyTypesSafely collects every type in the executing assembly that carries a HarmonyPatch attribute. It sorts them with non-RemoteWiFi classes first, then by ordinal name, and patches each in turn. The filter checks only for the attribute. The old boss classes, for example BossModerCarryWeightPatch, and the old Pathfinder classes therefore pass it and get patched right after being neutralized. GetMaxCarryWeight then ends up with that class's postfix next to CarryWeightPatch's, and the carry bonus applies twice.

The simplest fix is to filter these types out of the scan itself. I will exclude any type whose name is in OriginalBossPatchTypes or OriginalPathfinderPatchTypes. I still need to confirm that those sets use the bare class name, because the filter compares type.Name. I could unpatch those classes again after the scan, but that would install and then remove them, which wastes work and can leave half-removed state if one of them throws. Filtering by name before installing keeps the ordering and the per-class isolation unchanged. It also means neutralizing and skipping use the same lists, so the two cannot drift apart. The comment above the scan should say that the superseded classes are left out.

In OnDestroy I will call HarmonyInstance.UnpatchAll(HarmonyInstance.Id) rather than UnpatchSelf. Passing the id makes the scope explicit. PatchHarmonyId, "HeimToolz.SingleAssembly.Runtime", differs from the core's id, so teardown removes this host's patches, including the boss skip prefixes, and leaves the core's alone. Calling UnpatchAll with no argument would be wrong, because it removes every owner's patches. This call also probably avoids depending on UnpatchSelf existing in whichever Harmony build is loaded, which I still need to check. The doc comments on PatchHarmonyId and NeutralizeOriginalBossModule mention UnpatchSelf and need the same wording change.

A test should start the plug-in the way the chainloader does. It should then check that the isolated-startup summary is logged and that no "failed and was isolated" line appears. On GetMaxCarryWeight it should confirm that CarryWeightPatch is installed under the runtime id, that BossModerCarryWeightPatch is not, and that there is exactly one postfix. A separate teardown test should run last, destroy the host, and confirm that nothing owned by the runtime id is left while the core's own patches remain.